The configuration class that packs the device settings into a byte image has misspelled public names. The method that rebuilds a configuration from bytes is called "Desserialize", and the three spare header bytes after device_id are called "received3/2/1" although they are reserved padding. These typos show up in every caller and in comments across the codebase, and they make the API harder to find and read. Please correct the spelling everywhere so the method and fields read as intended. The byte layout and behaviour must stay exactly the same.

APP_CONF.Serialize writes the boot block, the app block, device_id and three spare bytes, then the four channel blocks. Desserialize reads the same sequence back with a BinaryReader. The spare bytes are public byte fields named received3, received2 and received1. They are written and read in that 3, 2, 1 order and bring the header to 52 bytes. The names are simply wrong. "Desserialize" has a doubled s. "received" is clearly meant to be "reserved", which is the word the sibling channel-config class already uses for its own reserved3 field. Nothing behaves wrongly because of this, but the misspellings spread into callers and into comments in the child types that refer to APP_CONF.Desserialize.

I'll do a plain rename: Deserialize for the method, reserved3/2/1 for the fields. I'll keep the order and the byte widths as they are. I thought about keeping the old method as an obsolete forwarding alias for compatibility. This looks like an application's own entity classes, though, with all callers inside the project, so an alias would only keep the typo alive. The fields have no behaviour, so a straight rename is enough. I also won't reorder the spare bytes into 1, 2, 3, even though that looks tidier, because the write and read order fixes the device layout. The comment in Serialize warns that changing one side alone shifts every later offset, so I'll only change the names in that comment and not its meaning.

Because both methods are public, every call site has to follow. That includes the form code that imports a settings file and checks the model, the path that reads the configuration back from the device into fw_data, the sample round-trip in the main form, and the round-trip test. I'll also update the comments in the filter, map, app-info and boot-info types, plus the channel config that names APP_CONF.Desserialize, so a search for the old spelling finds nothing. The same batch probably also takes in the related rename of Local_Connection_Information_Folder_URL to Local_Connection_Information_File where the settings file is opened. That value names a file and not a folder. The other files still need a check for any leftover uses of the old names, since any missed caller fails to compile.

The method's documented edge cases stay as they are. Short input still throws from the reader, extra trailing bytes are still ignored, and null data still throws from the MemoryStream constructor. The code in those paths does not change.

The existing round-trip test should keep passing once it calls Deserialize. It checks that the image length equals 52 + 4 × (4628 + 8 × CAN_FILTER_NUM + ALL_DEVICE_SIZE), that re-serializing the rebuilt object gives identical bytes, and it spot-checks values in app_info.cpu_id and in the can3 map array. I'd like it to also set distinct values in reserved3/2/1 and assert that they survive the round trip in their positions, so a later reorder of the spare bytes would be caught.